In the rule engine code, several local variables and fields have unclear or misspelled names. Examples are `por` for the session that `CreateRuleSession` returns, `engityName`, `cunrrentMetadataRuleInfo`, `clazz`, `spiltResult`, `_eventName1` and `_eventName2`. They make the code hard to read and search. Please give them clear, correctly spelled names without changing behaviour.

`CreateRuleSession` builds either a `RuleSession` or a `StatelessRuleSession`, depending on whether `sessionCategory` is `Stateful`. It then sets `SessionCategory` and a new `RuleContext(arguments)` on that object and returns it. All of this goes through a local named `por`, which says nothing about what it holds. I am renaming it to `ruleSession` to match the `IRuleSession` type. It is a local, so the rename has no effect beyond this method.

The same cleanup covers the other rule engine sources. `engityName` becomes `entityName`, `spiltResult` becomes `splitResult`, and `cunrrentMetadataRuleInfo`/`clazz` become `metadataRuleInfoType`/`ruleActionType`. The private fields `_eventName1`/`_eventName2` become `_beforeInsertEventName`/`_beforeUpdateEventName`, so their meaning shows where they are used. These are locals and private fields, not public members, so no callers change. String values like "BeforeInsert" and "BeforeUpdate" stay exactly as they are. A test should confirm that both session categories still produce the right session type with the context and category set, and that the generated event names are unchanged.